The shared helpers for master panels and presets are being moved under a new class name, and this file still calls the old `CrownUtilsMasters` class in its channel checks, so it no longer builds alongside the rest of the project. The preset code should reach the channel lookup through the renamed helper. Every preset must behave exactly as it does now: which input-router channels receive the preset and which settings and values are written must not change. This keeps the amplifier presets working while the helper naming stays consistent across forms.

Each preset path here tests the channel node list twice. It calls `CrownUtilsMasters.CheckForChannel(ChannelNodeList, 1)` and, if that succeeds, writes a block of settings to `objNode.ObjInputRouter[0]` through `CrownUtils.UpdateSVIDValue`. It then calls `CheckForChannel(ChannelNodeList, 2)` for `ObjInputRouter[1]`. The two tests are independent, so a list holding both channels sets both routers in one pass, and a channel that is not reported is left untouched.

There are three such paths. They write setting 17 as 0 and setting 19 as 1, 4 or 7, followed by the rest of each block, such as 42, 32 and 38 at 0.1. The comments point out that two of the paths do not clear setting 18 before writing the preset. All of this is existing behaviour and I am not touching it.

The only reason for this edit is that the masters helper is being renamed project-wide to `AlberoUtilsMasters`. Other call sites move to it as well: `FindFirstChannel`, `IsCompatibleNode` and `DrawMasterPanelFrame` go to `AlberoUtilsMasters`, and the preset helpers move to `AlberoUtilsPresets`. This file has six references, two in each of the three preset blocks, and all six have to follow. Otherwise the file keeps pointing at a name that is going away.

`CrownUtils.UpdateSVIDValue` is a different class and is not part of this rename, so those calls stay as they are. I also need to check that `AlberoUtilsMasters.CheckForChannel` keeps the same signature and the same channel numbering (1 and 2) as the old method. These call sites pass the list and an integer, and nothing else should need to change.

The code suggests a cheaper option. Elsewhere the project already uses a using alias (one form aliases `Object` to `TELTANEX.VALRIBEX.Storage.Object`), so I could alias `CrownUtilsMasters` to the new class and leave the calls alone. Another option is to keep a forwarding class under the old name. I'd rather not do either. Both keep the stale name alive, hide which helper is actually being called, and make it easy for new code to reach for the old name again. Renaming the call sites directly is mechanical and leaves the code consistent with the other files being updated now.

A test should pin down that behaviour is identical for each of the three presets. It should cover a channel list containing only channel 1, only channel 2, both, and neither. For each case it should check that only the matching `ObjInputRouter` entries receive writes, for example 17 set to 0 and 19 set to the preset's value of 1, 4 or 7. It should also check that an unreported channel's router is unchanged.